The iOpPh20 plug-in (173) has no working subject-title editor. The FSubjectEdit dialog imports only MitaLio's define, utility and DataObjectV401 namespaces, and it names MitaLio's PsaInputText type by its full path, so it cannot be built into the iOpPh20 plug-in. Users of that plug-in need to edit scan subject titles and save them to the device, the same way MitaLio users can.

Today FSubjectEdit imports the MitaLio define-parameter, utility and DataObjectV401 namespaces with no condition. It also calls txtMailInfo.InitControl with the fully qualified DRADEVIO.bt.psa.v4.Plugin.MitaLio.GUI.UserComponent.PsaInputText.ControlType.String. Compiled into the iOpPh20 plug-in, those names either do not resolve or bind to the wrong plug-in's types. FContentEdit gets an IOPPH20PLUGIN conditional block too, so I do the same here: under IOPPH20PLUGIN the file imports the iOpPh20Plugin define and utility namespaces and DataObjectV34, and otherwise it keeps the MitaLio imports. I also change the PsaInputText reference to the relative GUI.UserComponent path, so it resolves inside whichever plug-in's root namespace compiles the file. I don't need an MfpData alias here, because this dialog's hunks never name the device data type.

The MitaLio build should behave exactly as it does now. A test for plug-in 173 should select the first row in the title list and click Edit. It should confirm that FSubjectEdit opens, set txtMailInfo, write to the device, reopen, and check that SubjectSettingList(0).SubjectTitle holds the new text.